Two failure paths in the collector's call-control handling currently escape their error handling. When a device control message carries a Code that is not a number, no failure callback is sent, and the pending entry for that request lingers until it times out. When an incoming call-control event can't be deserialized, the exception reaches the caller and stops the rest of that pass's callbacks from being processed. Both should fail gracefully: report or log the problem and carry on.

In the device control handler, `code` is computed from `ctrlMsg.Code` among the local declarations before the `try`. An empty string maps to 0, and anything else goes through `int.Parse`. A non-numeric value throws there, so the catch that sends the failure callback and cleans up the pending entry never runs, and the entry is only dropped by timeout. The simplest fix is to move that parse to the first statement inside the `try`, so the existing failure path handles it. I could use `int.TryParse` with its own error branch instead, but that would duplicate the reporting and cleanup the catch already does. It is worth checking that `code` is only used inside the `try`. It probably is, since the switch on `action` is where it matters.

In the raw event handler, `PipeDelimitedFormatter.Deserialize` is called unguarded after the `IsCallControlEvent` check. I'll wrap it in a try/catch, log the exception with `Logger.Log`, and return, so one bad event is skipped rather than aborting the pass. A null result would still fail on `deserializedEvent.EventType`; whether `Deserialize` can return null needs a look. Tests should feed a non-numeric Code and assert that a failure callback is sent and the pending entry is removed. They should also feed a malformed call-control event followed by a valid one and assert the valid one is still dispatched.